The delayed-synchronization study manager has misspelled local names (`unerlyingStudyWrapper`, `studyWarapper`) in its clone and underlying-study wiring code. The factory parameter is named `subjacentStudyManager`, although the manager it receives is the superjacent (pending) source. These names make the subjacent/superjacent relationship easy to misread in code that is already hard to follow. Naming should be consistent and correct throughout, with no change in behavior.

In this manager, the method that wraps a cloned study casts `underlyingStudy` into a local spelled `unerlyingStudyWrapper` and passes it to `SetUnderlyingStudy`. The loop that rebuilds underlying-study links iterates `_studies` as `studyWarapper`. For each wrapper, it looks up the matching superjacent study by `Tag`. If that study has an `UnderlyingStudy`, it finds the wrapper with the same tag and sets it as the underlying study. The loop already uses a correctly spelled `underlyingStudyWrapper` for that inner local, so the typos stand out. I am renaming the locals to `underlyingStudyWrapper` and `studyWrapper`. Neither name clashes with another local in its scope: the clone method's wrapper is `studyWrapper` and its underlying one becomes `underlyingStudyWrapper`. In the loop, the outer `studyWrapper` only reuses a name from other blocks.

The factory interface and its implementation also need to change. Their `CreateStudyManager` parameter is called `subjacentStudyManager`, but the existing comment says the given manager becomes the wrapper's superjacent source, and the constructor treats it that way. I am renaming it to `superjacentStudyManager` in both places and fixing the XML doc. Callers that pass it by position are unaffected. Named-argument callers would probably break and need checking. Since nothing functional changes, the existing tests for cloning and underlying-study linking should keep passing as they are.